The distractor service's cache of prepared results grows without bound. Entries computed for an older queue version or a superseded learning version can never be matched again, but they stay in memory forever. Those dead entries should be evicted so memory use stays proportional to live data.

Right now, after computing results, the code stores them in `prepared[key]`. It does this only when the key's `LearningVersion` still equals the current value in `learningVersions` for that learner and skill, and when its `QueueVersion` equals `queue.Version`. Nothing ever takes entries out. When the queue version moves on or a learner's learning version is bumped, the old keys stay in the dictionary and are never looked up again. For a long-running service that is effectively a leak.

I want to prune at the same moment I insert. Just before storing, I walk `prepared.Keys` and drop every entry whose `QueueVersion` differs from the key being stored, or whose `LearningVersion` no longer matches `learningVersions.GetValueOrDefault` for that entry's own learner and skill. I snapshot the stale keys with `ToArray()` first, so no entry is removed while the `Where` query is still enumerating `prepared.Keys`.

Pruning inside the existing version check means the store itself does the eviction. That avoids a separate timer or size cap, which would be arbitrary when the staleness rule is already exact. The cost is a linear scan on each insert. That is probably fine, but the dictionary size should be checked.

A test should prepare results, bump the queue version or the learning version, prepare again, and then assert that the old key is gone. It should also assert that still-valid entries for other learners survive the scan.